When the configured access management address is empty or malformed, applying properties throws while the external command list is rebuilt. The rest of the property handling, including re-setting the ports, never runs. A bad address should skip only the Access Management command, not abort everything.

Right now the property-setting path clears _externalCommands and then constructs a Uri from "http://" plus _configurationManager.AccessMgmtAddr using the Uri constructor. If the address is blank, contains spaces, or is otherwise unparseable, that constructor throws a UriFormatException. The rest of the block never runs, so MXPBridgeConnectionManager.set_sys_Ports is not called with the stored port. The command list is also left empty. That one bad setting takes down unrelated work.

I'll switch to Uri.TryCreate with UriKind.Absolute and add the ACExternalCommand only when parsing succeeds. Wrapping the call in try/catch would also work, but it hides intent and costs more. Skipping the command quietly feels right, since there is nothing useful to open. I'm not adding logging here. A test should set AccessMgmtAddr to an invalid value such as an empty string. It should check that no exception escapes, that the command list has no Access Management entry, and that the ports are still set. A valid host should still produce the command with the same URL string.